The project's enums mark "no value" in several inconsistent ways. CardType uses NULL, None, False and Colorless in different places. PassiveType uses Normal and False. Other enums use names like CardEffect_Blank or EnvironmentName_Empty. Call sites that disagree with the enum definitions break the build, and the mix makes the code hard to read. The "empty" member names should be consistent across the codebase, and every caller should compile against them.

In this Slot class, an untyped slot is detected by comparing cardType against CardType.NULL in five places. When the slot's entry in slotDataList is untyped, the icon is set to a fully clear colour. The back images are handled only for typed slots. An empty typed slot gets the basic card. The back animation for an untyped slot with no cards triggers "0". A press on an untyped slot returns early. Elsewhere, the same "untyped" value appears as None in Cancel and as False in MathManager.

Since the enums are being normalised so that the empty value is Null, I'm only renaming the member. I'm keeping every check and not swapping in int casts or defaults, so the behaviour stays the same. The same rename is needed in SituationHelper_SlotType, Cancel, MathManager, CutScene's BGM check and the environment check. PassiveType comparisons move to No, and Seal_CardType's colourless check moves to CardType.C. Any remaining references to the old names in other files still need a look, and the compiler will catch them. Serialized enum values in scenes or prefabs probably still need checking, since renames keep the ordinals but a reorder would not.